The generated level world map scene includes a "coming soon" panel that tells players new levels are on the way, but nothing on it lets them dismiss it. Once it opens, the player is stuck. The panel needs an OK button that closes it the same way other popups are closed.

When the scene is built, it creates a `ComingSoonScreen` panel named "ComingSoonPanel" and gives it one "Message" label. It adds no interactive element, so the screen can be shown but not closed. The other panels built in the loop are probably wired to their own handlers elsewhere, but this panel is created by hand, so its button has to be added here.

I'll call `Build.Button` on the panel's transform with the screen as the target and name the button "OkButton". It will hook up to "OnNeutralButtonClicked". I'm assuming that handler exists on `ComingSoonScreen` or its base class and closes the popup. The method name is passed as a string, so I still need to check that it resolves, because a typo would fail silently at runtime. A test should build the scene, check that the panel has an OkButton whose click invokes that handler, and check that clicking it dismisses the panel.